Lookup helpers such as reading a property value or finding a child by type should work on any package designer item, not only on one base class. The dependency item type names are also needlessly long. Callers should get uniform, shorter names and helpers.

This item reports its `FileName` property as `NodeInfo` through a bare `GetPropertyValue` call. It accepts zero or more children of the exit and environment-variable dependency kinds and no other kinds. The package item calls `GetChild` and `GetChildren` the same bare way, so these helpers probably sit as instance methods on a shared base. I plan to offer them for the item interface in general, probably as extension methods. Extension methods are only found through an explicit receiver, so every bare call in the item classes needs a `this.` qualifier. Keeping them as base-class methods would leave items outside that hierarchy without the helpers.

In the same pass I am shortening `ItemType.ExitPackageCommandDependency` to `Exit` and `EnvironmentVariableDependency` to `EnvironmentVariable`. `AllowedChildCount` must name the new members and still give `ZeroOrMore` for those two kinds and `Zero` for everything else. Every other use of the old names, including any serialized or string-based form, still needs checking. `CreatePackageDesignerItem` also gets a default of null for `parent`, which fits the root package having no parent. A test should check the cardinality for each item type, and that `NodeInfo` still returns the `FileName` value.